When this engine's schema is read through the shared database factory, its own adjustments to the catalogue data are never applied. Index rows are not turned into constraint and primary-key columns, and schema names are not cleared. Reads should apply these adjustments in every mode, including the initial read that skips index collections, and that read should not fail.

This class declares OnReadSchema as a plain protected method, so it hides the base hook instead of overriding it. The base read calls its own version, and these fixups never run. The fix is to mark it override, as the SQLite factory's version is being marked too. Once it runs, the method indexes Contents["IndexColumns"] and Contents["Indexes"] directly. In ReadDbmsMode.Initalize the base skips the upgradeKeys collections, which include Indexes and IndexColumns. SchemaContents is a Dictionary, so that indexer would throw for a missing key.

I guard both blocks with ContainsKey. When IndexColumns is missing, ConstraintColumns and PrimaryKeyColumns keep the empty readers from the Reset calls at the top. I could use Contents.Get instead, which returns an empty reader. The guard makes the skip explicit and avoids writing a throwaway reader back into Contents. Tests should pin down two things: an Initalize read finishes without an exception, and a full read still copies INDEX_NAME into CONSTRAINT_NAME and marks "PK_" indexes as primary keys. Other engine factories probably need the same look for hidden OnReadSchema methods.